When an order's package is changed or cleared on the touch terminal and the order is saved, the delivery note still carries the product movement for the set of the previously chosen package. Only the currently chosen package's set should stay on the note. Otherwise stale sets remain and the note no longer matches what was chosen.

Today UlozitZL takes the set of the currently chosen package (Zakazka.Balicek?.Sada). If there is one, it finds or creates the matching movement in DodaciList.PohybyProduktu and gives it the package count. Nothing ever looks at movements for sets of other packages. So after the package is switched or cleared, the old set's movement survives on the note. I can't simply delete every movement whose product isn't the current set, because other movements (sheet rows, other work) live in the same collection. I need to know which products are package sets.

My plan is to query BalicekZL in the DatovyProstorZL session, limited to packages belonging to this order sheet (ZakazkovyList.Oid equal to list.Oid) that have a set, and collect their set Oids. Then I delete any movement on the note whose product is in that list but isn't the current sada. When list is null, the list of set Oids is empty and nothing is removed. The same holds when no package has a set. When sada is null, every set movement of the sheet's packages goes, which matches a cleared package. This has to run before the existing find-or-create, so the current set's movement is kept and updated rather than recreated. The summary comment needs a note about this. A test should switch the package between two packages with sets and check that only the new set's movement remains. It should also clear the package and check that no set movement is left.